After the last-transfer time is updated for an InShop/external ID pair, later lookups keep returning the old Updated value from the in-memory cache. They only see the new time once the entry happens to be evicted. Lookups should see the new transfer time straight after an update, so sync decisions don't rely on stale timestamps.

UpdateLastTransferTime writes the new Updated value to the row matched by inShopID, externalID and table. It builds its parameters from GetSqlParameters plus @DateTime, but it never touches LastUsedRecords. The doc comment even says the cached copy keeps its old Updated value until it is evicted or removed. So any read served from that cache returns a stale time, and incremental transfers are probably making decisions on outdated data.

The simplest fix is to call LastUsedRecords.Remove with the same three keys at the start of the method, so the next lookup misses and reloads from the database. I'd rather drop the entry than patch its Updated field in place: I can't be sure the cached object is the only field that changes, and a reload keeps the cache and the database consistent. Removing before the write means that if the SQL fails, the cache just refetches whatever the database still holds. A read racing between the remove and the write could re-cache the old value, so concurrent callers may still need a look. I also need to update the doc comment. A test should look a record up, update its transfer time, look it up again and expect the new time.